Two installer test classes each carry their own copy of the steps that drive the installation wizard from the start page to the Prerequisites page. These steps are accepting the licence, passing the Components page, choosing editions and arriving at Prerequisites. One copy always picks the Files edition only. The other lets the caller choose editions. When the wizard's early pages change, both copies have to be fixed in the same way. I want one shared way to reach the Prerequisites page with any mix of editions, used by both test classes.

In this test class the private helper FilesPrerequisites opens the wizard through "labelInstallation" and ticks checkBoxAcceptLicense. It presses through to the Components page, sets checkBoxFiles to true and checkBoxExchange to false, and asserts that it lands on wizardPages.Prerequisites. The database tests' ToDatabasePage repeats the same sequence line for line. The only difference is that the two checkbox values come from its files and exchange parameters, and it then advances to Superuser. Two copies of the same navigation will drift apart. The page assertions would also disagree about which test is at fault when the flow changes.

The helper already has the right shape, so I plan to widen it here rather than add a third copy. I will rename it ToPrerequisitesPage, take the same two flags ToDatabasePage takes, and make it internal so the other class can call it as WizardPagesTests.ToPrerequisitesPage. Then ToDatabasePage becomes that call followed by its own Superuser advance and password setup. I am keeping the helper static so it can be called without an instance. Hardcoding Files-only in the shared method would force the database tests to flip the checkboxes again after the fact, so passing the flags through is cleaner. I am keeping the Components and Prerequisites assertions inside the helper because they are the checks both callers depend on.

The two existing call sites in this file, the redistributable failure test and the saved installinfo test, should pass true and false so they behave exactly as before. No new test is needed. The existing tests in both classes already cover the navigation, and they need to stay green. The combinations to watch are Exchange-only and both editions, which the database tests probably exercise through ToDatabasePage.